The install-condition check for mods that depend on a Workshop partner still uses the old names for mod sources and for the "partner not active" state. It no longer matches the names the rest of the core uses. It should compare manifest entries and last-game active mods by their proper source, and report the partner-inactive state under a clear name.

When the condition names a Workshop partner, this method first looks up the partner's display name. It searches manifest.Mods for a Workshop entry with the same WorkshopId, and if none is found it falls back to "Workshop {id}". It then checks lastGame. If there is no last game, or one of its active mods is a Workshop mod with that id, the result is Holds. Otherwise it is Inactive. Both comparisons go through a single ModSources type. But manifest entries and active mods have separate source types: ModOrderRules already tests ModSource.Direct on entries and ActiveModSource.Local on active mods. So I'll use ModSource.Workshop for the manifest lookup and ActiveModSource.Workshop for the lastGame check, rather than keeping one shared enum.

I'm renaming Inactive to PartnerInactive so the state reads like ModOrderRule.PartnerInactive. Any caller or message that switches on InstallConditionState probably needs the new name too, and I still need to check that. The surrounding vocabulary changes as well. In ModOrderRules the Advice argument becomes Note and Module becomes Above, the Critical severity becomes Danger, and the Retired and TestModRemains rules become RetiredActive and TestActive.

Tests should pin down the following:
- A partner active in the last game gives Holds.
- A partner that is not active in the last game gives PartnerInactive.
- A null lastGame gives Holds.
- The name comes from the manifest entry when one exists, and from the fallback label otherwise.